There is a way to unregister a handler from an animator state's enter events, but none for its exit events. A handler registered on an exit can never be taken off, so it keeps firing after its owner is done with it. Exit handlers need to be removable the same way enter handlers are.

Today UnRegisterEnterAction looks up the delegate stored in EnterActions under the state id and subtracts the given handler. If nothing is left it removes the key, and otherwise it writes the shortened delegate back. ExitActions sits beside it, but it has no matching unregister, so exit handlers pile up. I could copy the enter body and swap in the exit dictionary. Instead I am moving the logic into a private static helper that takes the dictionary and pointing both public methods at it. That keeps the two paths from drifting apart.

The edge cases do not change. An unknown id does nothing. Removing a handler that was never added leaves the delegate as it was, and it is written back. Removing the last handler drops the key, so no null entry is left behind. A test should register two exit handlers, remove one and check the other still fires, then remove the second and check the id is gone. Callers that register exit actions probably need a look so they unregister them on teardown.